The cube rotation scripts carry a misspelled method name, ChceckRotationType, which sets off the typo everywhere it is called: scramble turns, user turns, whole-cube turns and the solver replay. Each script also declares a static string-to-int dictionary that nothing uses, along with the collections import it needs. The solver script names its ease string easyType, and another solver names its pivot variable va. This dead code and these odd names make the scripts harder to read and search. I want the names corrected and the unused declarations gone, with no change to how any turn behaves.

Rotate2 calls a private method, ChceckRotationType, from fourteen places. The scramble branch in Update passes false so that the turn skips the move list and the win test. The normal-turn branch passes tempType with true. The whole-cube branches call it twice per letter ("l", "k", "f", "d", "h", "g"), with opposite faces such as "Bi" and "F". After those calls they append the letter to the last entry of Control2.tahy, but only when Control2.count is above zero and Control2.unredo is false. The method is private, so every caller lives in this class. A comment in the scramble branch also names it. Besides that, the class declares a private static Dictionary<string, int> t and imports System.Collections.Generic only to support it. Nothing in the class reads or writes t.

The problem is purely one of names. "Chceck" is a typo of "Check". Anyone searching for CheckRotationType finds nothing, and a comment that repeats the typo just spreads it. The unused dictionary suggests some lookup table that does not exist. The same pattern shows up in Rotate, RotateSolver and RotateSolver2, which each have their own private ChceckRotationType and their own unused static dictionary (z, ab, ad). I'll rename and clean all of them together so the scripts stay consistent. In RotateSolver2 I'll also rename easyType to easeType to match the iTween "easetype" key it feeds. In RotateSolver, va becomes spinPoint, the name RotateSolver2 already uses for the same role.

I considered a shared base class or a single static helper, since the four scripts duplicate the face-turn logic. That would be a real restructuring, though, and the scripts differ in pivot names, timings and callbacks. The task here is readability with no change in behaviour, so I'll keep each method private in its own class and only change its name. A rename is also low-risk. The method isn't public and isn't reached through reflection, so callers can't break from outside the class.

The edge case worth checking is string-based dispatch. iTween calls methods by name through "oncomplete". In RotateSolver2 those strings name Reset, not the renamed method, so they stay as they are. Rotate2's tween callbacks probably follow the same pattern, but I need to confirm that no Hash or SendMessage in Rotate2 or Rotate passes "ChceckRotationType" as a string. If one does, the compiler won't catch a stale name, and it will fail silently at runtime. I also need to check that removing the Generic import doesn't break anything else in these files, such as another List or Dictionary use. In Rotate2 I can see only the unused dictionary relying on it.

Nothing outside these classes should need to change, because the method and the dictionaries are private. Comments that mention the old name should be updated along with the code. The scramble comment in Rotate2 is the one I know of.

For testing, the behaviour to pin down is unchanged turn results. A scramble must still animate without recording a move or triggering the win check. A user turn must still check for a win. Each whole-cube letter must still add its suffix to the last tahy entry only when count is above zero and unredo is false. The solver replays in RotateSolver and RotateSolver2 must still end in Reset with the same move string. A clean compile would show that no caller was missed. A play-mode pass over each face letter and its inverse would confirm that the iTween callbacks still fire.